Closing the main window can freeze the application. While the communication service is not yet ready to close, the closing handler keeps the UI thread busy waiting, so the window stops repainting and responding. If readiness never arrives, the app hangs for good. Closing should wait for communication without freezing the UI, then finish on its own.

Right now MainWindowOnClosing loops on the UI thread while _communicationService.ReadyToClose is false, calling Thread.Sleep(500) each time. The Closing event runs on the dispatcher, so that loop stops all message pumping. Probably whatever sets the flag, or anything that needs the dispatcher to get there, can't make progress either. I won't block. If the service isn't ready, I set e.Cancel so this close attempt fails, then poll ReadyToClose from a ThreadPool work item using the same half-second sleep. When it goes true, I marshal back with Application.Current.Dispatcher.BeginInvoke and call MainWindow.Close() again. That raises Closing a second time, and since the flag is now true, the rest of the handler runs as it does today. I prefer this to an async handler because Closing needs to know about cancellation synchronously.

If the user clicks close several times, each click must not start another waiter, so a _waitingToClose field guards against that. I reset it on the dispatcher just before the retry. Tests should pin three things: a close while not ready is cancelled and the UI stays responsive; repeated closes produce only one background wait; the window closes once the flag flips. I still need to check that nothing else handles MainWindow.Close while a close is pending.